The order detail page breaks after the MudBlazor upgrade. Several components still receive the old parameter names: the packing-slip button uses Link, the invoice-type radio group uses SelectedOption, each radio uses Option, and the switches use Checked. The new MudBlazor no longer accepts these names. The page throws at render time or the controls stop binding, so staff can't open the 出貨單, choose an invoice type or toggle flags on an order. The order page, along with the other admin pages that use these controls, needs to render and bind correctly against the current MudBlazor version.

This order page builds its UI by hand with RenderTreeBuilder, so every component parameter is a string passed to AddAttribute, and the compiler can't catch a renamed parameter. Today the packing-slip button passes "Link" for the /Paper/PrintOutStock?OrderKey= URL. The MudRadioGroup<int> binds through "SelectedOption" and "SelectedOptionChanged". AddRadio gives each MudRadio<int> its number through "Option". The switch helper binds through "Checked" and "CheckedChanged". The newer MudBlazor renamed these to Href, Value/ValueChanged, Value and Value/ValueChanged. MudBlazor components capture parameters they don't declare as plain HTML attributes rather than throwing, so the page renders but the old names no longer bind.

The fix is to rename each string to what the current component declares. The values, the callbacks and the sequence numbers stay as they are, so diffing still behaves the same. I keep the manual builder style rather than moving this to Razor. Razor would catch these names at compile time, but it is a much larger rewrite and out of scope for an upgrade fix. The radio group binds InvoiceType as an int, and each radio's Value has to stay an int too, or the selection won't match. Only option 3 shows the company fields, and that still depends on the binding working. The same renames are needed elsewhere: the gift voucher switches move from Checked to Value, and the MudDialog components move from IsVisible to Visible/VisibleChanged. Any other hand-built page should probably be searched for the old names as well.

A test should render this component with bUnit against the current MudBlazor. It should check that rendering doesn't throw, that the packing-slip anchor's href contains the OrderMasterKey and opens in _blank, that choosing radio 3 sets InvoiceType to 3 and shows the company fields, and that toggling a switch calls its setter.